Several things the windows rely on have no test that pins them. The spot light's cut-off keys (Add and Subtract) can change the cone without any check that a narrower cone actually dims the scene, or that a cut-off meaning "no cone" leaves it as lit as before. Nothing checks that a textured sphere tilted -90° about X shows its picture right side up, as HeadMountedDisplay's planets need. Nothing checks that an Euler rotation turns about Z first, then Y, then X, which MeshesCollada's (-95, 0, 90) depends on. I want tests that pin each of these, so a regression in lighting, texture orientation or rotation order fails a test rather than the windows.

The window test for the spot light today only checks two things. NumPad2 makes the frame darker than unlit by more than 20, and NumPad3 restores the unlit brightness. The cut-off keys are never pressed. I keep the lit brightness in a variable so the later steps can be compared against it. One Add brings the cut-off to 190. Eleven Subtracts bring it to 80, a narrower cone. Two more Adds bring it to 100, which should mean no cone at all. The 190 and 100 frames must equal the lit brightness exactly, and the 80 frame must come in more than 5 below it. Those exact equalities are the edge case: a cut-off outside the cone range has to behave like an ordinary spotless light, not merely close to one.

The model checks need to draw a scene directly and read pixels back. That plumbing already exists in the shader tests: a Form with a GLControl, an engine sized to the control, OnGl, Pixel and Draw. The Collada tests now want it too, so I lift it into a shared abstract base rather than copying it a third time. The new model tests derive from that base. LitExtent and DrawAll probably belong there as well; I still need to check that they return the lit width and height in that order.

For the sphere, I write a tiny 8×8 bitmap to the temp folder: red on the top half, blue below. The test loads it onto a radius-60 sphere rotated (-90, 0, 0), adds it to the engine, and reads pixels 25 rows above and below the centre. GL's read origin is at the bottom, so H/2 + 25 is above. By the base class's mapping of 295 mm to H pixels, a 60 mm radius is about 40 pixels, so both samples land well inside the sphere. Above must be strongly red, with red over 200 and blue under 50, and below must be strongly blue. The assertion messages print the bytes, so a swapped or sideways texture is obvious when the test fails.

For rotation order, a cube of size 20 scaled (1, 1, 4) is long along its own Z axis. With rotation (-90, 0, 90), turning about Z first leaves that long axis alone, and -90 about X then stands it vertically on screen. If X turned first, the long axis would go vertical and then the Z turn would lay it horizontal. So I assert that the lit height exceeds twice the lit width. That cleanly separates the two orders without depending on exact sizes.

These tests need System.Drawing and System.IO for the bitmap and temp path. Like the shader tests, they run on the windows' UI thread under xvfb, and each one disposes its own form.